The LePage dialog misbehaves in two ways. On Mono, running lepage.exe and the LePage button both work in the wrong folder, so the program and its input file are not found. In some cultures, typing "0,5" or "0.5" for CRIT or METR is read as 5, not 0.5. Both the folder and the numbers should come out right on Windows and Mono, in any culture.

Both places that get the working folder, the launch code and button1_Click, take the directory of the assembly's CodeBase and drop its first 6 characters. That works on Windows, where the string starts "file:\C:\dir". On Mono it starts "file:/dir", and cutting 6 characters also removes the leading slash. The result is a relative path, and the process start and file reads then point at the wrong place. I don't want to rebuild the path a different way and risk changing what Windows gets. So I check whether the string starts with "file:\". If it does I cut 6 characters as before, and if not I cut 5, which keeps the slash on Mono. Both call sites need the same change.

In changeToFloat, float.Parse(s) uses the default style, which accepts group separators. In a culture where the comma is the group separator, "0,5" parses cleanly as 5. The dot-and-comma swap never runs, and 5 is still a valid CRIT. Passing NumberStyles.Float rejects group separators, so that parse fails and the swap retry should give 0.5. The same goes for "0.5" where the dot is the group separator. Tests should check that "0,5" typed in the CRIT box is written to lepage.inp as "CRIT    0.5" and moves the slider to the matching value, and that bad text such as "abc" is still rejected.